The pre-data channel's handshake sends the wrong identity and target. It sends the general AD account and checks the application VM's gateway setting, so a pre-data session authenticates as the app user and may carry the app VM's address. The handshake should use the pre-data account and the pre-data VM's gateway, IP and port, so each channel reaches its own VM.

Today the handshake builder fills adPW from ADInfo.password and adUserName from the part of ADInfo.id after the backslash. It sets VMIP and VMPORT only when connectionInfo.AppVmInfo.UseGateway is true. That looks copied from the app channel. The sibling platform-manager channel has the same leftover and is being moved to its own PlatformManager fields. The right fix is for this channel to read ADInfo.password_PreData, ADInfo.id_PreData and PreDataVmInfo, not to share the app values. The socket target in this channel probably already comes from PreDataVmInfo, but that still needs a look. The comment above the gateway check should name PreDataVmInfo too.

Some behaviour stays as it is. The user name still splits on the backslash and takes index 1, so an id_PreData without a domain prefix throws, just as the old field did. When no gateway is used, VMIP and VMPORT keep their default values. Wherever ADInfo and the VM info get filled, the pre-data fields must be populated there as well. A test should set different app and pre-data credentials and VM ports. It should then check that the pre-data handshake JSON carries the pre-data user name, password and VM address. It should also check that it carries no VM address when the pre-data VM has UseGateway set to 0.